When a drag on the snap scroll rect ends without moving forward, and especially when the view already sits exactly on an item or was not moved at all, it jumps back one item. It should stay on that item, and only snap back to the nearest item behind when it lies between items.

On release, the snap logic compares ScrollValue with Old_ScrollValue. Any value that is not greater, including an equal one, takes the backward branch. That branch computes CeilToInt(ScrollValue / itemScrollSize) - 1. Between items this matches a floor: 0.3 with a step of 0.25 gives 0.25. When the value lies exactly on an item, though, the ceiling equals the index itself, so subtracting one lands a whole item earlier. A tap or a zero-length drag on 0.5 therefore tweens to 0.25. Because the index is read from the target, listeners are also told about the wrong item.

Using FloorToInt directly gives the same result between items and keeps exact positions where they are. At zero the result is 0 with no need for the clamp, which stays in place anyway. The forward branch is already correct, so it stays unchanged. I will reword the comment so it no longer claims the view "steps back one". Float division can leave a value like 1.9999 just under an item. Tests should pin 0.3 backward giving 0.25, 0.5 with no movement staying at 0.5, 0 staying at 0, and a forward move from 0.3 giving 0.5.